Several test base classes and fixtures each subscribe to Application.logMessageReceived to collect the lines the game logs. They keep their own list, and the lists go by different names: MenuSceneTest calls it Logged, while OnlineScene, GarageTests and StartupJobsTests call it Logs. Each fixture also has its own unsubscribe in Dispose. This duplication is easy to get wrong and makes tests inconsistent. The shared game test base already listens to the log for exceptions, so any test should be able to read the captured log lines from that one place under a single name.

The shared GameTest base already hooks Application.logMessageReceived through its OnLog handler, but it only keeps exceptions. Next to it, MenuSceneTest keeps a protected Logged list. OnlineScene, GarageTests and StartupJobsTests each keep their own Logs list. Each of those fixtures adds its own handler in its constructor and removes it in Dispose. So every message reaches several handlers, and every subclass has to remember to unsubscribe. If one forgets, that handler probably stays registered after its test is done.

I'll move collection into the base class. It gets a protected Logs list, and the existing OnLog appends every condition to it before the exception check. Then I remove the per-fixture lists and subscriptions. StartupJobsTests keeps only its NewRun call in the constructor. MenuSceneTest's Dispose keeps its other resets. In this file, the menu tests read Logged, so I rename those reads to Logs. They count OpenURL lines for the store, pick out the single LocalNotification line, and check the last notification_change analytics line. I chose Logs over Logged because more fixtures already use it, which means fewer edits.

One thing to watch is whether a test expects only lines logged after its own fixture subscribed. The base hook probably subscribes at a similar point in construction, so counts should not change, but I still need to check that. Assert.Single on the LocalNotification line would catch any duplicated or leftover capture. Any other reference to Logged elsewhere in the project also needs a look. The existing assertions are enough to pin the behaviour: exactly one store URL opened when expected, one notification line, and the correct notification_change value.